The start and end date pickers show the wrong value in the middle field. Instead of the month they show the minutes of the time part, so users see something like 00 or an arbitrary number where the month belongs. They should show the era year, the month and the day.

Both dtpkStartDate and dtpkEndDate use DateTimePickerFormat.Custom with the CustomFormat "ggyy/mm/dd". In .NET date format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the middle segment shows the minute component of the picker's Value, not the month. That is why the pickers display a wrong date and why editing that field probably changes minutes rather than the month. The fix is to use "ggyy/MM/dd" on both pickers, keeping the era ("gg") and the two-digit year and day as they are.

I only change the format string. Format stays Custom and nothing about layout changes. Any code that reads Value should not be affected, because CustomFormat only controls display and editing. A test or manual check should set a known date, such as one in a month other than the current minute value, and confirm that both pickers render that month in the middle field.